When a projector layout has unregistered slots, loading it into the stack list should show those slots as empty ("---") with no device ID. The registered and total slot counts should also come out right. This matters because empty slots may be missing or null entries, and those must not break loading the layout.

In the branch that builds a placeholder row with Text "---", the code still fills DeviceID from pjlayoutDescriptionList[index].ToString(). The registered count also filters with string.IsNullOrEmpty(x.ToString()). For a slot that is really empty this is at best redundant, since the text is already a placeholder. If an entry is null, calling ToString() on it throws before the row or the count is ever produced. The description entries are probably strings already, so the ToString() calls add nothing. I'll set DeviceID to an empty string for placeholder rows, which makes an empty slot's row independent of the list's contents. I'll pass x directly to string.IsNullOrEmpty so null and "" both count as unregistered. AllPjLayoutNum still counts every slot.

The same construction is duplicated in the window that builds this list, so it needs the identical fix or the two paths will disagree. That window also needs the contour to carry the layout's image path and contents type. A test should load descriptions like ["a", "", "b"] and also one with a null entry. It should check for 2 registered out of 3, and that the empty slot's row has an empty DeviceID.